CraftingGoodsSlotPresenter no longer builds against the updated slot presenter base and namespaces, unlike the other slot and panel presenters being brought in line. It should compile again with its slot model and button reachable from outside, so tests can drive it.

Right now CraftingGoodsSlotPresenter overrides SlotModel (returning _model) and Button (returning _view.Button) as protected, and it imports GameCommon.Common. The sibling presenters such as GoodsSlotPresenter and CraftingMaterialPanelPresenter are moving their overrides from protected to public. That probably means the base members are now declared public too. C# requires an override to keep the base member's access, so the protected overrides here would stop compiling. Keeping them protected and reaching them by reflection is therefore not an option. Widening both overrides to public is the only fit. I also swap the GameCommon.Common import for De.Scenes, which GoodsSlotPresenter and GoodsQuantityPopupPresenter now import as well.

Whether this partial class overrides anything else from the base, such as OnClick in GoodsSlotPresenter, still needs a look. A test should pin down that, with a model and view injected, the public SlotModel returns the model and Button returns the view's button.